Scene indices, achievement flag values and default times are written as bare numbers throughout the game scripts. The menu script loads scenes 0 to 3 by literal index, clamps the saved last level against a literal 1, and tests achievements with `== 1`. The in-game and document scripts also write achievement flags as literal 1s. A reader can't tell what each number means. Changing a scene order or the flag encoding would mean hunting down every occurrence. I want these values named in one shared place and used everywhere, with no change in behaviour.

Today the menu script reads "lastlv" from PlayerPrefs and raises anything below 1 to 1. The reason is that a missing key reads as 0, and scene 0 is the main menu. Each achievement entry's clickability comes from comparing the matching Achievements static to 1 via a redundant `?true:false`. The click handlers call Application.LoadLevel with 0 for the back button and 1, 2, 3 for the levels. Achievements.restart writes 0 flags, 100 times and a lastlv of 1. Achievements.Update colours markers by comparing to 1. ControlIngame and Document set "die" and "doc" to 1. The same few meanings are spread across files as unlabeled numbers.

I'll put these into a shared Constants class. It needs MAINMENU, LV1, LV2 and LV3 for scene indices, GOTIT and NOGOTIT for achievement states, and MAX for the default time. Each site then refers to the name. An enum for scenes is tempting. But LoadLevel takes an int, and lastLv is compared and stored as an int, so int constants avoid casts at every call. While I'm in the achievement checks, I'll drop the `?true:false`, since the equality already gives a bool.

The values have to match exactly what is there now, or behaviour drifts. MAINMENU is 0, LV1 to LV3 are 1 to 3, GOTIT is 1, NOGOTIT is 0 and MAX is 100. MAX is written with SetFloat, so its type needs to work there. The lastLv clamp keeps its strict less-than, so 0 and negative values still become level 1. restart sets "doc" twice; I'll leave that as it is, since it is harmless and outside this cleanup. The scene indices only hold if the build settings order is unchanged. Naming them makes that dependency visible but doesn't remove it. Other scripts that still use bare numbers, such as wherever Achievements loads its statics or level-completion code writes "lv1" or "lastlv", probably need the same treatment, and I'll check them.

Checking this by hand is enough. A fresh PlayerPrefs should still start at level 1. Achievement entries should stay inactive until their flag is set, then load the right scene. The back button should return to the main menu. After restart, every marker should show red.